Creating a second electrode base in a part that already has one does not give it the next number. The second electrode should be numbered after the first, for example M002-P05-E02 after M002-P05-E01, so each electrode in the part has its own name.

Today `ElectrodeManagementTypeEnum.SemiAutomat` is its own value, 2, separate from `Layer`/`Layered` at 1. Its comment describes steel as a named body in the work part, and the electrode base code treats that case as the layer mode, with steel and electrodes as bodies of one part. Code that checks for `Layer` probably misses `SemiAutomat` because of the different value. The likely result is that the second base does not count the electrodes already in the part and does not come out as E02. I could add `SemiAutomat` to every place that tests for `Layer`. Making it an alias of `Layer`, as `Layered` already is, fixes every such place at once and keeps one meaning under three names. I also need to update the enum summary to say so.

Without its own `[EnumMember]`, the alias serialises as `Layer`. Config data saved with the text `SemiAutomat` may no longer load, so I still need to check stored configs. Any switch that handles `SemiAutomat` and `Layer` as separate cases will now have duplicate case labels and fail to compile, so those need a look as well.

The test runs `Mt_Electrode_Create_Base` twice, selecting SHAPE and then NS, and confirming the dialog each time. It should check that the saved bodies include exactly one M002-P05-E01 and exactly one M002-P05-E02.